In the point-blank laser setup, the loaded Titan master prefab is held in a local named `bm`, which says nothing about what it holds. That makes the block harder to read and maintain. The variable should have a descriptive name, with behavior left exactly as it is.

When the "Allow Point-Blank Laser" config entry is enabled, the code loads "prefabs/charactermasters/titanmaster" through Resources.Load<GameObject> and stores it in `bm`. It then collects that object's AISkillDriver components and walks them, acting on the ones whose skillSlot is SkillSlot.Special. Nothing is broken here. The only trouble is that `bm` is opaque: it reads like leftover shorthand for some other prefab and not like the Titan master it actually is.

I'm renaming it to `titanMaster` so it matches the resource path, and changing its single use in the GetComponents call to match. The loading, the component lookup and the loop over skill drivers all stay as they are. The variable is local to this block, so no other code needs to change. Since the rename doesn't affect behavior, there's nothing new to test beyond confirming that the project still builds and that Titans still use their lasers up close when the option is on.